Saving a machine's OEE status gives no sign of whether anything was stored. The caller's save path cannot tell a failed save from a good one. Each save should update the machine's existing status row, or insert it when there is none, and report whether a row was written.

The caller in MEvDataRecords gets the OEE standard row and calls row.SaveOEEData, then drops the outcome, so a failed write passes silently. MEvStatusRow already has SaveOEEDataMakeQueryStrings, which builds an exists query, an insert and an update for a payload. What is missing is one place that runs them against the primary database and says whether it worked. I am putting that runner in StatusPayload as a shared SaveRow taking the three query strings. It opens a connection, runs the exists query and reads once, closes that reader, then runs the update or the insert and returns whether the affected count is above zero.

Making it take plain strings keeps it usable by other status rows. It also lets me split the query building out into SaveOEEDataQueries, which returns Nothing when the queries cannot be made, so that part can be tested without a database. SaveOEEData becomes a Boolean that catches exceptions, reports them through uf.Message and returns False. The caller then returns that result.

The reader has to be disposed before the same command runs the second statement. A zero affected count counts as failure. Tests should check that SaveOEEDataQueries returns three strings or Nothing, and that SaveRow picks the update when a row exists and the insert when none does.